The motion region editor does nothing when you interact with it. Drawing or resizing regions with the mouse on the canvas has no effect. The same goes for right-clicking, ticking the detect checkbox, renaming a region, hovering the size slider and switching the selected region. The view's event handlers exist but are empty, so every user action is silently dropped. The editor should respond to these interactions the same way the in-house and multisensor motion region editors are meant to. The region-editing state should also be cleaned up when the control unloads.

Today the code-behind for this motion region view has handlers such as canvasDrawingArea_MouseLeftButtonDown, canvasDrawingArea_MouseRightButtonDown, SizeSld_MouseEnter and CboSelRegion_SelectionChanged, but their bodies are empty. The XAML probably also references handlers for left-button-up, mouse move, the detect checkbox click, the name text box, slider mouse-leave and control unload. Those need to exist in code-behind too. Because nothing forwards to MotionRegionViewModel, the drawing logic never runs.

I'll keep the view thin. Each handler casts DataContext to MotionRegionViewModel and, if the cast succeeds, calls the matching view-model method. That means DrawingArea_MouseLeftButtonDown, DrawingArea_MouseRightButtonDown, DrawingArea_MouseLeftButtonUp, DrawingArea_MouseMove, ChOneData, CurNameTextChanged, SizeSld_MouseEnter, SizeSld_MouseLeave, SelectionChanged and UserControl_Unloaded. An alternative is converting everything to commands with interaction triggers. That is a larger rework, though, and the view model's methods take sender and event args anyway, so direct forwarding is the smallest step. The sibling in-house and multisensor views get the same pattern with their own view-model types, and the tab views forward their unload. The null-conditional call matters. During load and unload DataContext can be null or a different type, and a handler firing then should do nothing rather than throw.

Elsewhere, the view models must expose these methods with matching signatures, and the XAML must wire every event name I add. Both still need a check. Tests should pin down two things. First, each canvas mouse event reaches the view model and updates the region geometry. Second, renaming or toggling detection updates the selected region. Also, unloading the control or raising events with a null DataContext causes no exception.